The preview of a running query in the SQL browser is unreliable. When I ask for a preview while rows are still being fetched, the grid can show incomplete or stale data. Rows in the file currently being written can be missing. Repeated previews can also build up file handles to the cache files. I want a preview to show every row read up to that moment, consistently, and then let the query carry on normally.

Today the fetch loop checks `_isPreview`, flushes the cache streams and signals `_cachefileFlushEvent`, but both flush loops stop at `index < this._cacheFileIndex` and `index < this._cacheInfoFileIndex`. The index is inclusive, as the comment in `OpenCacheFile` says, so the file currently being written is never flushed. That is exactly where the newest rows sit. After signalling, the worker also clears `_isPreview` and goes straight back to writing, so the UI can read files that change under it. On top of that, `OpenCacheFile` and `OpenCacheInfoFile` append new FileStreams to `FileDataCacheList` and `FileDataCacheInfoList` without dropping the old ones. A reopen after a preview then keeps streams that were opened on half-written content, and it probably duplicates entries as well.

I'm making three changes. Both flush loops become inclusive (`<=`). The worker resets `_beginEvent`, sets `_cachefileFlushEvent`, clears `_isPreview`, and then blocks on `_beginEvent` until the screen has shown the rows so far. Both open methods first close and clear their existing lists, so every reopen reads fresh. A simple handshake is better than trying to read around concurrent writes, because the worker already owns the streams and a short pause is cheap.

On the UI side, `QueryExecutePreview` has to reset the flush event and pump `Application.DoEvents` while it waits. It stops waiting if `_isPreview` is already cleared. It then calls `ShowList(false)` only when this form is the processing form, and releases `_beginEvent` in every case. Otherwise the worker would hang. Tests should check that a preview shows the last row written, that the query finishes after the preview, and that the cache lists do not grow across repeated previews.